Several test classes each keep their own copy of the same small helpers: a "poll until a condition holds" wait and a builder for one Intel-HEX record. The copies have drifted. The waits use different step sizes and iteration caps, and one asserts inside while another returns a result. Some tests also hand-roll their own timed loop. On a busy build machine the background workers run late, so the waits need one clear time budget that behaves the same everywhere. I want a single shared version of each helper that every test class uses, with the same semantics throughout.

In this test class, `WaitFor` is a private static helper. It checks the condition up to 750 times, sleeps 20 ms between tries, and then calls `Assert.True(condition())` itself. The budget is set by an iteration count, not a deadline. Each `Thread.Sleep(20)` can oversleep, and each condition check takes time too, so the real wall-clock limit is loose and depends on load. The parameter-project tests have another private `WaitFor` with 1000 × 10 ms that returns a bool instead of asserting. One device test hand-rolls a 15-second `DateTime.Now` loop. That is three spellings of one idea, each with a different budget.

The firmware tests have the same duplication. One class has `HexRecord`, built with a `List<byte>` and a checksum byte appended before hex-encoding. Another has `Record`, which builds the bytes with `Concat`, encodes them through `BitConverter.ToString`, and appends the checksum separately. Both do the same job.

The shared test base already provides `Reply` and `Dispose` for all these classes, so that is where both helpers belong, as protected statics. For `WaitFor` I'm making the time budget a deadline: 15 s measured against `DateTime.UtcNow`. That bounds the wait in real time no matter how late the sleeps wake, and UTC avoids any local clock shift during the loop. I'm making it return the final `condition()` rather than assert. The parameter-project tests already use it that way, and the base class shouldn't force an xUnit assertion on callers that may only want to wait. The hand-rolled loop in the device test also becomes a plain `WaitFor` call.

The cost is at the call sites here. Every former `WaitFor(...)` becomes `Assert.True(WaitFor(...))`. If I drop the assert, a timeout would slip through silently, and the following `Assert.Equal` would fail with a confusing message, or in the "listener has ended" checks nothing would fail at all. Those two checks at the end of the active-fault tests matter most. They wait for `ActiveFaults` to return to null after `LogOff` or after hiding the screen, so they must stay asserted. The fault-history waits on `Count == 2` and `Count == 1`, and the background-worker wait on `loggedOff > 0 && !worker.IsBusy`, get the same wrapping. With the private helper gone, `Thread` is no longer used in this file, so `using System.Threading` goes. I still need to confirm nothing else in the file depends on it. The `BackgroundWorker` here probably comes from `System.ComponentModel`.

For `HexRecord` I'm keeping the `Concat`/`BitConverter` form with `& 0xFF` on the negated sum. It produces the same two-digit checksum as the list version. In the base it needs `using System.Linq`. The class that used `Record` switches to the `HexRecord` name, and the other class drops its private copy, so none of the hex strings change.

No test expectation changes. The assertions on SPN, FMI, descriptions, occurrence counts and the history contents stay as they are. What the tests should pin down is that each wait finishes within the 15 s budget, and that a timeout fails at the wait's own call site instead of at a later, misleading assertion.